The Notubiz provider does not build, so it cannot be offered as a data source. Its partial class files call helper methods under names that the rest of the class does not use, and they import namespaces that are unused or do not resolve. The provider should compile cleanly against the helpers the class actually has. It should also be registered beside GrippCrm, AfasOnline and Odoo, so users can select it by the name "Notubiz".

In this file, ListItemsForEvent fetches event nodes through GetEventItemNodes and turns each one into a row through CreateEventItem. The organisation listing fetches its nodes through GetOrganisationNodes. The other partial files have the same kind of stale call: GetFlattenedModuleFieldRow, FlattenNamedObject, GetAttributeValue, GetMediaForEvent. So the pieces of NotubizProvider disagree on helper names. I am renaming the call sites to match the helpers the class probably already defines elsewhere: GetEventMedia and ToMediaRow for event media, and GetModules for the organisation listing. I am not adding wrappers under the old names, because that would leave two names for the same helper. One point still needs a look. The organisation method now iterates the result of GetModules and parses a partition id. I need to confirm that GetModules returns the per-organisation nodes this loop expects, and not module entries.

The file also has a long block of using directives (Common, Function, SqlParser.Ast, FileManagement and others) that it does not need. I am trimming them to System.Text, the System.Text.Json namespaces, Draritix.Data.Providers.OData and Discretion. The other partial files need the same trim and the same renames. The provider also has to be added to the Providers type map under "Notubiz". A test should pin down three things. The provider resolves by that name. Items for an event produce one row per media node, carrying the event id and organisation id. The organisation listing yields rows from the organisation nodes.